The test scene fixture that builds the town hierarchy does not yet give the TownController the reset's coin chest (a button holding its count text), the coins, or the quest sign as a button. The boat also sits as a loose root object with no path for the survivors. Tests of the reset landing and the ascension unlock need a town set up like the real one, with the chest and coins hidden until the boat lands.

Right now the fixture creates the Town root with a TownController and only sets its building menu prefab. The boat is a separate root carrying BuildingController and ResetBoatController, with buildingID 10 and a reference back to the town controller. Other code now expects more. WorldMapManager and WorldMapController call TownController.CheckAscendUnlock after a reset lands and on Start. BuildingUpgradeManager now refuses a boat upgrade while the player's level is below BoatPlayerLevelReq. If the TownController fields for coinChest, chestText, coins and questSign stay unset, those paths will probably hit nulls or behave in ways the tests can't check.

I create those fields with the existing Placeholder helper, as the generators do for emptyArt. The chest gets a Button, and the chest text is parented under it so the count goes with the chest. The chest and the coins start inactive, as they are in the real scene before the boat lands. The quest sign also gets a Button. I make the boat a child of the town rather than a root, to match the scene where it lies at the town's shore. I give ResetBoatController a pathPoints list with one "Beach Path" child, so the survivors' walk has a route to follow. That list needs the collections namespace imported, which is worth checking. A test should pin down three things: the chest and coins are inactive until the landing, CheckAscendUnlock runs without errors against this setup, and the boat's path resolves.